Undo on this three-component data object setting only ever restores the first component. If the last edit changed the second or third component, undo leaves it as edited, and it does nothing at all when the first has no saved value. Undo should restore whichever components were changed.

Right now OnUndo returns early whenever _previous1 is null, so an edit that saved only _previous2 or _previous3 can never be undone. When _previous1 is set, it writes just that value back to _dataObject1 and clears only _previous1. The comment in the method admits this: undo restores the first component even when the edit touched the second or third. _previous2 and _previous3 are never used, and they survive after an undo, so they go stale.

I'll have the early return fire only when all three previous values are null. Then each component that has a saved value gets it written back to its own data object, and all three fields are cleared before IsUndoMenuItemEnabled goes false. Checking each one separately avoids writing null into a component that was never edited. I should check that the code capturing the previous values actually fills _previous2 and _previous3 on edits to those components. A test should edit only the second or third component, undo, and confirm that component is restored, the others are untouched, and a second undo does nothing.